The game-state listener is tied to the wrong settings and states. The map grid flag follows a setting named necessaryControls instead of the map grid setting. The connection and interactability logic switches on states like battleLocation, battlePlaner and consequences rather than the game's real Battle, Chaos, Cemetery and LoginScreen states. As a result, the grid toggle and the connection and interactability flags do not follow what the player does. They should track the real grid setting and the real states.

Right now the listener subscribes to BoolSettings.necessaryControls and publishes its value into _gridIsOn, which is unrelated to the grid. The two switches key on battleLocation, consequences, loginScreen and battlePlaner, which probably do not line up with the states the rest of the game now emits. Nearby code also needs a look. The screenshot cover uses EvangelistOnBattle and FishingOnBattle2, and the settings reader uses MapVisibleArea. Both should move to the current members Battle, EvolutionTrainingBattle and MapAreaEstimatorVisibleRatio, so everything agrees on one set of names.

I will point each reference at the member that matches its meaning: MapGrid for the grid, Battle for the old battle location, Cemetery for the consequences state, LoginScreen for the login screen, and Chaos for the battle planner. I will not add a translation layer between old and new names. That would keep two vocabularies alive, and the enums already name the states directly. The behaviour must not change. The grid handler is still attached before the current value is read. Cemetery always drops _needToConnect and _connected, while Battle does so only when _unloadLocationsWhileInBattleUserSetting is on. LoginScreen clears both flags. Battle, Chaos and Cemetery make the UI non-interactable.

Tests should check these cases:
- toggling MapGrid flips _gridIsOn
- entering Cemetery with the unload setting off still publishes false for both the connection request and _connected
- Battle with the setting off leaves them alone
- Chaos turns _isInteractable off